The config classes in AldaRix.GameLogic parse their comma- and pipe-separated XML attributes through the MineLin helper class, while some code already uses TMTools for the same job. We want every config reader on the one TMTools helper, so parsing is uniform and MineLin can go.

This config class reads LevelNum, such as "5,10,20", into levelRequiredItemCountArray with MineLin.ParseStringToIntArray using ',' and sets LevelRequiredItemLength from its length. GetRequiredItemCount(level) first checks index level - 1 with MineLin.CheckArrayBound and only then reads the array. Another config class already calls Mellalia.Contract.TMTools.ParseStringToIntArray with a fully qualified name, so two helpers with the same job live side by side. I switch both calls here to TMTools. The calls keep the same signatures, so behaviour should stay the same, though I still need to confirm that TMTools parses and bounds-checks exactly like MineLin.

The sibling config classes need the same switch. That covers ParseStringToFloatArray, ParseStringArray, StringToIntList, and the ParseStringToIntArray overload that takes no separator. The fully qualified call can then be shortened. I have to check that each file resolves TMTools through a using or the namespace. A test should pin that LevelNum "5,10,20" yields three levels, and that GetRequiredItemCount(1) returns 5. An out-of-range level such as 0 or 4 should still fall through the bound check and not index the array.